The moving-furniture service is harder to read than it needs to be. When a client has several price-list rows for the same furniture type, the newest row's price is the one that applies. Today that rule only holds because of which dictionary entry happens to overwrite which, so a reader can easily miss it. The service also has many thin wrapper methods written as full block bodies. I want the pricing rule to read plainly, and the wrappers made compact. Behaviour must not change: the same prices, totals, null results and send results as today.

Right now `Price` loads every `MovingFurniturePriceList` row for the client, ordered by `Id` ascending. It writes each one into a `Dictionary<int, decimal>` keyed by `FurnitureTypeId`. Later rows overwrite earlier ones, so the row with the highest `Id` wins for each type. The code never says that. It only follows from the ascending sort combined with the overwrite, and someone who "simplifies" the ordering or switches to `ToDictionary` would either change which price wins or throw on duplicate keys. After that, each item gets its `Id` reset to 0 and its `Price` set from the lookup. A missing type makes the method return false. The total is the item sum plus the additional costs.

I want "newest entry wins" to be visible at the point of lookup. So I'll sort the client's price rows by `Id` descending and, for each item, take the first row whose `FurnitureTypeId` matches. That states the rule directly: the first match in newest-first order. A null match still means "no price" and returns false, exactly as `TryGetValue` failing did. I considered keeping the dictionary and building it from a grouped, descending query. That is more ceremony than this needs, because a client's price list and an order's item list are both small. A linear scan per item costs nothing that matters, and it keeps the rule in one readable expression. The `??=` defaults for `Items` and `AdditionalCostIds` stay as they are.

The rest is shape, not behaviour. `Insert` and `Edit` become expression-bodied, still short-circuiting to null when pricing fails. `Search` keeps its filter unchanged, including the comparison of `ExecuteDate.Date` against `ToDate`, and only loses its braces. `ExportReport` can fold its null check into an `is { } m` pattern, which keeps null for a missing id and otherwise awaits `Report(m)`. `SendPDFClient` and `SendPDFWorker` only forward to `Send`. They can drop `async`/`await` and return its task directly. `Send` is itself async, so any failure inside it still surfaces through the returned task rather than synchronously. The recipient lambdas stay async because they await `CustomerOf` and `Of<Worker>`. The price-list service's `Search` gets the same expression-bodied treatment so the two services read alike. Its filter on `FurnitureTypeId` and `TypesNamed(model.Term)` is unchanged.

There are a few edge cases to keep identical. The first is duplicate price rows for a type, where the highest `Id` must still win. An empty or null item list still yields a total made up only of additional costs. A type with no row at all must still make `Insert` and `Edit` return null without touching the base save. Which row counts as newest still depends on `Id` order, not on any date, same as before.

Separately, the `MovingFurniture` entity is changing so that its `ExecuteDate` setter forces `DateTimeKind.Unspecified`, matching its `timestamp` column. That change lives in the entity. Nothing in this service needs adjusting for it, and the `Search` date filters stay untouched.

Tests should pin down the pricing rule explicitly. With two rows for the same furniture type, the later-inserted one (the higher `Id`) sets the item price. Items must come back with `Id` 0. The total should equal the count-times-price sum plus the selected additional costs. A missing type should make `Insert` return null. `ExportReport` should return null for an unknown id, and `SendPDFClient`/`SendPDFWorker` should still report false when `Send` finds no moving or no address.